The colour ping-pong loop in the UI image animation is hard to read because of its local variable names. In the forward pass the colour lerped from is called `arrivalColor` and the one lerped to is `departurelColor` (misspelled), which is backwards. The return pass copies these names with a "2" suffix. Please rename the locals so they say what they hold. Behaviour must not change, so later fixes to this loop are less likely to go wrong.

The loop runs while the cancellation token has not fired and `image` still exists. It first lerps `image.color` from `_fromColor` to `_toColor` over `timeFromTo`, snaps to the target, and then lerps back from `_toColor` to `_fromColor` over `timeToFrom`. The logic is correct, but the names work against it. `arrivalColor` holds the colour the lerp starts from, and `departurelColor`, misspelled, holds the colour it ends on. That is the reverse of what the words suggest. In the back half, `startTime2`, `arrivalColor2`, `departurelColor2`, `rate2` and `lerpingColor2` only say "second copy" and not "return trip".

I'm choosing `startColor`/`targetColor` for the forward pass and a `back` prefix for the return pass: `backStartTime`, `backStartColor`, `backTargetColor`, `backRate`, `backLerpingColor`. "Target" also matches the existing comment about setting the exact target after the last frame. I could pull the two halves into one helper that takes start, target and duration, since the code plainly repeats itself. But that changes how the loop is structured and how the awaits are laid out, and this task is only about naming, so I'm leaving the structure as it is.

Every rename is a local variable inside this method, so nothing outside it needs to change. I have to make sure each use is updated, especially the snap assignments after each inner loop. Comparisons, durations and the cancellation and `image` checks stay exactly the same. A test, if one exists, should still confirm that the colour ends exactly on `_toColor` after the forward pass and on `_fromColor` after the back pass, including when a duration is zero.